When a player browses vehicles in the shop menu, the vehicle and skin they land on is not remembered anywhere else in the game. The current selection should be recorded as the player's chosen vehicle and sprite, so other screens use what was picked in the shop.

Right now ShopMenuStatus keeps vehicleId and vehicleSpriteId as local fields. SetVehicle reads the machine from DataManager's Machines list and updates the capacity and efficiency labels, but it never writes the choice to UserPrefs. Whatever else reads UserPrefs.currentVehicleId or currentVehicleSpriteId probably still sees a stale value. The simplest single point to record the choice is SetVehicle, because every navigation path ends there. So I'll assign both UserPrefs fields at the top of SetVehicle.

There's a catch. The sprite-navigation methods increment or decrement vehicleSpriteId and call SetVehicle inside a try. When that throws, the catch rolls the index back. Since SetVehicle writes to UserPrefs before the failing part, the out-of-range sprite id would already be saved. So each catch also has to write the restored vehicleSpriteId back to UserPrefs. A test should step past the last sprite and past the first, and check that UserPrefs ends up holding the last valid id.